The account pages give users no feedback and leak access. A failed login just shows the form again with no message. A rejected registration, for example a too-short password, redisplays without the entered values or the reason it was refused. The profile page opens even when nobody is signed in. I want errors shown, input kept, and the profile restricted to signed-in users.

In the login POST, a failed sign-in falls through the success check without adding anything to ModelState, so the view has nothing to display. In Register, both the invalid-model path and the failed-creation path return View(appUser). That is the AppUser entity rather than the registration view model the form is bound to, so the typed values, such as Email, probably don't round-trip. The IdentityResult errors from CreateAsync or AddToRoleAsync are also discarded. Since role carries result when creation fails, walking role.Errors covers both failures.

I'll add a model-level error ("Wrong Pass or User Name") after a failed sign-in. I'll push each error.Description into ModelState and return View(user) in both places. I'll put [Authorize] on Profile so an anonymous request is sent to the login page instead of querying by a null User.Identity.Name; I'm assuming the cookie's login path points at /Account/Login. Tests should check that Profile after logout renders the login page, that a weak password shows "Passwords must be at least 6 characters." while keeping the entered email, and that no extra user is created.